The gun code hard-codes the hitmask layer (9) and the trail and shell pool wrap-around sizes (100 and 300). The same layer numbers and sizes also appear as bare literals elsewhere in the project. If a layer or pool size changes in one place, the others silently fall out of sync. These values should have one shared, named source of truth.

Right now `Gun` declares `hitmaskLayer` as the literal 9. When it recycles the bullet trail and shell pools, it wraps `trailPoolIndex` at 100 and `shellPoolIndex` at 300. Those bounds have to match the sizes of `Globals.me.trailPool` and `shellPool`, wherever those arrays are allocated. If someone enlarges a pool and misses these checks, the extra entries never get used. If someone shrinks one, the index runs past the end of the array. `Rocket` repeats the 9, and the scene setup, `Jetpack`, `Controller`, `AIController` and `MapEditor` all use 8, 9, 15 or 256 directly.

I'll keep `Gun.hitmaskLayer` as a public const so existing references still compile, and point it at `Globals.hitmaskLayer`. The wrap checks will compare against `Globals.trailPoolSize` and `Globals.shellPoolSize`. Those need not be compile-time constants in `Globals`, unlike `Globals.hitmaskLayer`, and whatever code allocates the pools should probably use the same constants; I still need to check that. The `>=` comparisons and the reset to 0 stay as they are. I'll clean up the game-mode literals while I'm at it. A test should check that cycling more than the pool size wraps back to index 0 without going out of bounds.